Running the two commands that check lines from the start up to the focused line, or from the focused line to the end, crashes when no line in the list has focus. They should do nothing in that case, not throw.

Both cases, CommandType.BBABABBA4904 and CommandType.BBABABAB4905, read theLineListView.FocusedItem.Index straight away. When the list view has no focused item, FocusedItem is null, so the code throws a null reference before any line is checked. That can probably happen on an empty list or before the user has clicked anything. The comments already say each command "needs a focused item", but nothing enforces that.

The smallest fix is to test FocusedItem for null at the top of each case and break out of the switch. This keeps the behaviour for the focused case unchanged and makes the missing-focus case a silent no-op. I'm not falling back to index 0 or to the last item, because that would invent a range the user never picked. The loops and their bounds stay as they are. Other cases that use FocusedItem may deserve the same check, but that still needs a look. A test should run each command with no focused item and expect no exception and no lines changed, and should also confirm that a focused item still covers the same range as before.